The code that adds framework sources, embedded resources and linker scripts to embedded targets reads file path data through one-letter members on the file item type: a full path, a path relative to a base directory, and a bare file name. The same unclear names appear in the Arduino and embedded CMake project code. It is hard to tell which path form each call uses, so reviewing or changing path handling is error-prone. These accesses should use self-describing names everywhere, with no change in behaviour: the same paths must end up in CMake files, packages and virtual folders.

Today, in this target node, the framework-source handler takes each ChildItemNode, computes a path relative to the framework directory from `file.m`, and rejects anything rooted or starting with "..". It then passes `r.m` for every file into the edit settings' AddedSources and adds `file.l` to the virtual folder. The embedded-resource handler builds a CMake identifier from `file.q`, tries up to `name98` for a free name, and passes `file.l` with backslashes turned into forward slashes as the SOURCE of `add_embedded_resource`. The linker-script picker takes `.l` of the first chosen file. It is unclear from the names alone which member is the full path, which the relative one and which the bare name. I can only work that out from the context around each call.

That is the real problem. A wrong pick between `m` and `l` would still compile, and might only fail for files outside the base directory. Giving these members descriptive names makes each call site readable, and makes a mix-up visible in review. I map them as the call sites imply: `m` to FullPath, `l` to RelativePath, `q` to FileName. Other projects need the rest of the set: `i` to RelativeTo, `o` to HasExtension, `k` to WithFileName.

I could keep the short names and add comments at each use, or wrap them in local helpers in this class. But the same accessors are used in the Arduino projects and the embedded CMake project, so comments would have to be repeated and kept in step. Renaming the members once fixes every caller. It also lets the compiler find each use I have to update. Some one-letter calls are on other types, such as `g(...)` on the toolchain or `g.b(...)` in the Arduino code. They are not members of this item type, so I leave them alone.

The edge cases are about the meaning staying the same, not about new behaviour. The relative-path check for framework sources must still use the full path as its input. Otherwise files outside FRAMEWORK_ROOT would slip through. AddedSources must still get full paths, while the virtual folder and the resource SOURCE get relative ones. The linker script stored in the target properties must stay relative. The defining type and every caller across the solution have to change together. Any file not yet updated will fail to build, which is the check I want.

For tests, I would pin down observable outputs rather than names. A file inside the framework directory is accepted and stored relative to it, and one outside is rejected. An embedded resource produces a SOURCE argument with forward slashes relative to the project, and a name built from the file name. A chosen linker script is recorded as a relative path. The same files should give the same results as they do now.